The QuanoLix library has renamed its enum members to plain names. This data quality rule editor code still uses the old constant names, so the solution no longer builds against the current library. That affects value types for data set columns, the error level passed to the view's error state, the responsible-user control text, and the resolution view types. The editor should compile against the renamed API and behave exactly as before: the same columns, the same error reporting, and the same choice and preselection of resolution view types and searchable properties.

Right now this file uses the library's old prefixed enum members throughout. Columns are declared with AlfaValueType.VAL_STRING and VAL_REFERENCE. Blob properties are recognised by comparing prop.Type with AlfaValueType.VAL_BLOB. Every catch block reports through the view's ErrorState.Set(e, QuanoLix.AppError.ERR_ERROR). The responsible-user entry takes its label from AlfaUIControlTexts.TX_RESPONSIBLEUSER. The resolution view type dropdown and the matching lookup of view names use AlfaViewType.VN_TYPE_STD, VN_TYPE_WIZARD_RESULT and VN_TYPE_WORKBENCH. None of these names exist in the library anymore, so the file fails to compile.

The fix is a mapping, not a redesign. VAL_STRING becomes String, VAL_REFERENCE becomes Reference, VAL_BLOB becomes Bindata, ERR_ERROR becomes Error, and TX_RESPONSIBLEUSER becomes ResponsibleUser. The three view types become ObjectView, OfflineResult and DataWorkbench. Those names match what the dropdown already shows: "Standard View", "Configured Report", and the DataWorkbench description from AlfaViewEntry.Types. I could hide the renames behind local aliases or constants, but that would only keep the old vocabulary alive in one file while the rest of the solution moves to the new names. The neighbouring editors are being moved to the same names, so a direct rename keeps the codebase consistent.

I have to carry each mapping over exactly and not normalise on the way. The invalidObjectsDS built early in the editor declares REFSTR as a reference column. The two later builders of the same-named data set declare REFSTR as a string. That difference is already there, and the rename must keep Reference in the first place and String in the others. Members that were not renamed stay as they are, such as Visibility.VN_VISIBLE and AlfaViewEntry.Types.DataWorkbench. The blob check must still combine SupportsSqlSearch() with the Bindata comparison and then require visibility. The two-pass ordering in the role and class lists is unaffected.

The one point that goes beyond compiling is that the view type is matched as text. selectedViewType is compared with AlfaViewType.X.ToString(), and the dropdown rows are filled with the enum value itself. If the selected type is stored in the rule object as the enum's name, rules saved earlier could hold strings like "VN_TYPE_STD". Those would no longer match "ObjectView", so the dropdown would show nothing preselected and the resolution view list would come back empty. I need to check how that value is persisted, and whether the library maps old names or existing data needs migrating. That is a separate question from this rename, and I should not assume the answer.

Other files in the solution need the same treatment. Wherever the old AppError, AlfaValueType, AlfaUIControlTexts or AlfaViewType members are still referenced, the build will fail there too. I also want to confirm that the responsible-user description used as respUserProperty still equals the role name it is compared against. Otherwise the special empty-reference marker for the responsible user would never be produced.

A test should pin down four things. The resolution view type dropdown offers the empty row plus the three types, and it preselects the row whose name matches the stored type. The view-name list is filled for each of the three types. Blob properties that are visible are still offered as search properties. A thrown exception ends up in the view's error state at the Error level rather than escaping.